The well/fire-fighting player test is flaky. It requires the first settler to have created a water spray, but any of the three workers can put the fire out before the others arrive. When that happens, the first settler never sprays and the test fails even though the game behaved correctly. The test should pass when any one of the first three settlers sprayed water.

Today the script inspects settler1 twice, the second time near the end after the EventManager inspection. The assertion then checks that the section for "inspect settler1" at index 1 contains "WellWorkerScript.createdWaterSpray = True". Index 1 here is probably the second settler1 inspection in the output. The earlier one comes before the fire loop. So only one particular worker is checked. The three workers are the first three settlers, and they walk different distances to the fire. A nearer one can bring fireHp down to nothing and clear AllFires before the checked one ever starts its hose. The scenario stays valid in that case, but the assertion fails on luck.

My fix is to also inspect settler1[2] and settler1[3] at the end of the script, right after settler1. These probably show as more "inspect settler1" sections at indices 2 and 3, assuming Section matches on the prefix. That needs a look to confirm it does not treat the bracketed forms as different headers. Then I assert with Assert.Contains over Enumerable.Range(1, 3) that at least one of those sections contains createdWaterSpray = True. I keep the check at "at least one" and do not require every worker to have sprayed, because that would bring back the same race. The other asserts, such as AllFires being empty and hoseEffect1 being gone, stay as they are. I add a short comment explaining why any of the three is accepted.